Several methods in the touch-editing control use local names that say nothing about their contents. The character index under a touch point is called `pos2` in the press, move and release handlers and in the selection and caret helpers. In `cancel_KeyboardFocus`, window handles are `hwnd2` and `hwnd5`, and the values from `GetWindowThreadProcessId` are `pid1`, `pid2` and `pid5`, even though the comments call them thread numbers. Anyone reading or reviewing this input handling has to work out each variable from its context. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the press, move and release handlers, the code calls `GetCharacterIndexFromPoint(pos)` and stores the result in `pos2`. That value then drives everything that follows. The press handler compares it with the selection start and end to decide whether a press while editing is accepted. It calls `InitUndoMode` only when the index differs from `startPos`, then sets the cursor and records it in `eventStatus.saveIndex`. The move handler compares it against `saveIndex` to detect zero cursor movement. The release handler passes it to `RequestSetCursor` for the `SELECT` target. `SetSelectIndexFromPoint` and the caret helper after it use the same name when adjusting `editor.Select`, `editData[0].cursorIndex` and `editor.CaretIndex`. Next to `pos`, `startPos` and `endPos`, the name `pos2` reads like a second screen point, but it is an index into the text.

`cancel_KeyboardFocus` has the same problem in a worse form. `GetWindowThreadProcessId` returns a thread id and writes the process id to its out parameter. The locals holding the return value are named `pid1`, `pid2` and `pid5`, which suggests process ids. Yet the Japanese comments already describe them as thread numbers, and `pid2` and `pid5` are passed to `AttachThreadInput` as thread ids. A reader who trusts the names could misread the foreground check (`pid1 == pid2`) as a same-process test. I'll name them `imeThreadId`, `activeThreadId` and `desktopThreadId`. The handles will be `activeHwnd` and `desktopHwnd`. I'll keep `hwnd` for the main-window handle, since its comment explains it. I'll also keep the out variables `pi1` and `pi2` as they are: they are discarded, and `pi2` is reused for the desktop call. Renaming those adds churn for no clarity.

For the index, `charIndex` fits. It matches the method that produces it and sits naturally beside `startIndex` and `endIndex` in `SetSelectIndexFromPoint`. I considered going further, because the same pair of `GetCharacterIndexFromPoint` calls repeats in three handlers and could be folded into a helper. I'm keeping this a pure rename so the review is trivial and no control flow can shift. The local `soft` is computed in each handler and isn't referenced in the stretches I'm touching. I'll leave it alone, and it still needs a separate look before anyone removes it.

Edge cases are mostly about naming collisions. Before renaming, I have to confirm that none of these methods already has a field, parameter or other local called `charIndex`, `activeHwnd`, `desktopHwnd` or the thread-id names. A field with the same name would be shadowed silently rather than cause a compile error. I also have to rename every use in each method, including the arithmetic `endIndex - pos2` and `pos2 - startIndex`, so the selection lengths stay identical.

The same kind of cleanup goes into the related control files alongside this one. There, `hoge`, `tmpX`/`tmpY`, `w_n` and `r_n` get meaningful names, and some redundant casts go away. So the whole touch-input area ends up consistent rather than half-renamed.

Since behaviour must not change, the key check is that the project builds and existing touch interactions behave as before. A press inside the editing range moves the cursor, and a press outside it while editing is still rejected. Undo mode resets only when the index moves off the start. Dragging selection handles still refuses to invert the selection. Focus cancellation still moves the foreground to the desktop when the IME owns the active thread. A test around `SetSelectIndexFromPoint` that pins the resulting selection start and length for both values of `changeStartPosition` would catch any slip in the renamed arithmetic.